Footstep sounds have no way to refer to a block's sound material. They name their sounds with a DigSound prefix, for example DigSoundGrass and DigSoundGlas, and they also need Ice and Iron, which the block sound enum lacks. This should be supported without changing which clip the digger plays for existing blocks.

Today the block definition's DigSound enum lists Clay, Dirt, Glass, Grass, Normal, Plastic, Snow, Stone, Wood, Sand and NONE. Its summary says the Digger picks its clip by this value, in this order. The digger probably indexes a clip array by the ordinal, so I must not reorder these or put anything before NONE. I add Ice and Iron after NONE. Their values then fall past the digger's range, which matches the intent that they are footstep-only. The digger code still needs a check that it treats out-of-range values as no sound and does not throw.

For the footstep names I use aliases that equal the existing members, such as DigSoundGrass = Grass and DigSoundGlas = Glass. The alternative is a separate footstep enum, but aliases keep one material value per block with no mapping table. One catch is that Enum.ToString and parsing return a single name for a duplicated value, and which name is unclear. Any string-based serialization of DigSound still needs a look. A test should check that the original members keep their ordinals and that each alias equals its base member.